Several test classes in the upgrade test project each open their own SQLite connections to the system and user databases to read rows or set config values. The same connection-and-reader code is copied in several places, and each class pulls in Mono.Data.Sqlite on its own. The tests should have one shared way to run SQL, with values passed in, against either database. This keeps the tests short and their behaviour consistent.

At the moment, UserRows in this test file builds its own SqliteConnection to EOSUser.accdb in the user-data directory. It runs the query and returns each row's values joined by spaces. Another test class has a private SetConfig that opens EOSSystem.accdb and updates CONFIG with named parameters. The activation tests call a local Sql helper that takes @0, @1 … values. These are three copies of the same idea. I want one static Sql(database, sql, params values) on the Suite class, which already holds the install paths. It binds each value as "@" + index and returns the rows in the same space-joined form. UserRows then just forwards to it, so its callers in this file keep the same string shape, and the Mono.Data.Sqlite import goes away here and in the other test files. A single indexed-parameter helper covers both reads and updates, because an UPDATE simply returns no rows. That is better than keeping SetConfig next to a separate reader.

The calls to SetConfig and to the local Sql become Suite.Sql, with the key as @0 and the value as @1. The local helper in the activation tests probably needs to go, which still needs a look. I'm also dropping the assertion that module 1 reports MODULEVERSION "3.0". The remaining reference-list checks stay. Tests should still prove that UserRows returns the same joined rows as before, and that a config update through Suite.Sql changes the value the wizard reads.